The network service tests run the app's real start-up. That start-up makes web calls to the live service and writes files into the user's real data folder. The tests should keep all of that on the local machine and clean up after themselves, so a test run leaves no trace and does not depend on the network.

Today NetworkServiceTests only owns a loopback TcpListener. Dispose stops the listener and resets StandInPlayerLoop. Whatever the start-up reads for its web address and data location is left at the defaults. So each test can reach out to the real service and write into the developer's data folder. Other code probably reads the GINRUMMY_WEB_ADDRESS and GINRUMMY_DATA_DIR environment variables; I still need to confirm that. Setting those variables in the constructor is the least invasive fix, and Dispose must also undo them. I point the web address at port 9 on 127.0.0.1. That is a closed local port, so the calls fail fast and offline. The data directory is a fresh GUID-named folder under the temp path.

In Dispose I clear both variables. I delete the folder recursively, but only if it exists, since a test may never create it. Environment variables are process-wide, so test classes running in parallel could interfere with each other. That may need a shared collection later. A test could check that nothing lands outside the temp folder.